The database backup and reset actions split each database path at the last backslash. When the program runs under Mono on Linux or macOS, the paths use forward slashes. No backslash is found, so the backup copy and the default-database path lose their folder and point to the wrong place. Backing up or resetting the order and customer databases should put the files in the same folder as the live database on every platform. This matters because the program is being made to run outside Windows.

In both the backup routine and the reset routine, the folder is taken from strOrderDBPath and strCustomerDBPath with LastIndexOf('\\'). The routine keeps Substring(0, i + 1) and appends "Order-" + dt + ".mdb", "Customer-" + dt + ".mdb" or "CustomerDB_default.mdb". On a Unix path there is no backslash, so i is -1 and the prefix is empty. The backup then lands in the working directory, and the reset looks for its default database there instead of beside the live file.

I will search for Path.DirectorySeparatorChar in all four places. That follows the convention of the platform the program runs on, and it matches how the other forms are being changed for the same problem. The alternative is LastIndexOfAny over both separators, as one of the online-order files does. That would also accept mixed paths, but the database paths here probably come from the program's own configuration on the same platform, so the native separator should do. One edge case remains: a Windows-style path read on Unix would still give -1 and fall back to a bare file name. That needs a look if the ini files are shared between systems. Path.GetDirectoryName with Path.Combine would be tidier, but I am keeping the existing substring shape so the change stays small.

A test should pass a path built with the native separator and check two things. The backup file name must land in the same directory as the source database. The reset must look for CustomerDB_default.mdb and OrderDB_default.mdb in that folder too.